The measure tree names measure nodes with the prefix "#ZENVIVOMeas#". The model-side dialogs that now host this tree, such as the copy-profile and field-mapping dialogs, work with MSH measure naming. Measure nodes should be named and looked up with the prefix "#MSHMeas#" plus the measure code. Any code that reads a node's Name, or keys into TrNodes, then recognises measures under one consistent name. Selecting a measure by its code must keep working exactly as it does now.

Today MeasTreeView builds a tree of General objects and hangs each measure under the node whose code matches AttrVals[2]. The measure node's Name and its TrNodes key are both "#ZENVIVOMeas#" plus ValCode. The prefix keeps measure keys apart from General codes, so a measure and an object that share a code do not collide. SelectedNodeSet rebuilds the same key to find the node, and selects it only when the stored ObjType is Measures. The class doc comment describes the same scheme. The prefix itself works. The need is naming: the tree is now embedded in MSH model dialogs, and anything there that identifies measures by node name should see an MSH-style prefix. Whether code outside this class already tests for "#MSHMeas#" still needs a look before I rely on it.

The fix is to switch the literal everywhere this class uses it. That means the TrNodes key, the name passed to Nodes.Add, the lookup that fetches CurNode right after insertion, the key in SelectedNodeSet, and the summary comment. The places must agree. If the add and the lookup differ, CurNode lookup fails at once. If SelectedNodeSet differs, selection silently does nothing. A shared constant would prevent that drift, but four literal sites in one file are easy to keep in step, so I keep the change small. I still need to search the project for any remaining "#ZENVIVOMeas#", including callers that strip the prefix from SelectedNode.Name.

A test should load a model, check that a measure node's Name equals "#MSHMeas#" plus its code, and check that SelectedNodeSet(code) selects that node. It should also check that null or unknown codes leave the selection unchanged, and that a General object sharing a measure's code stays a separate entry.